Image padding on an element is broken. Padding is meant to be given in texture pixels, but a 10-pixel padding on a 100×100 texture does not crop to 0.1–0.9 of the texture. The pixel values are used almost unchanged as UV offsets, so any non-zero padding pushes the UV rect far outside the texture. Padding needs to be converted correctly into a fraction of the texture, including when combined with zoom. The element's corner, border and image modifiers (cut, rounded, concave corners, border, image padding and zoom) also need a test that checks the mesh and UVs they produce, so this kind of regression gets caught.

When an image is set, the box-model code turns the pixel padding into UV units and then pads uvRect with RectSpace.UV. To do that it computes textureWidth as image.width times image.texelSize.x, and the same for height, and divides the padding by those values. The comment says the intent is to turn pixels into a fraction of the texture, but texelSize is one over the pixel size. So width times texelSize is just 1, the texture's extent in UV units. Dividing by it leaves the padding in pixels, and uvRect ends up padded by whole texture lengths.

The fix is to divide each component of imagePadding by image.width or image.height: padding in pixels over the texture's size in pixels. I'll keep x and z paired with width and y and w with height, so non-square textures stay correct. I'll also correct the comment on textureWidth, which describes UV extent and not a pixel-to-fraction factor. Those two variables are probably still used further down for zoom or placement, so I'll leave them alone and check their other uses before touching them.

These modifiers have no coverage today, so I want one test that builds a row of elements under a canvas and checks each. A cut corner with only the lower-left radius at 20 should start its vertices at (-50,-30) and (-30,-50). A rounded lower-left corner made concave along X should curve out past the left edge, so the first vertex is (-50,-30) and vertex 9 is (-70,-50). I'm reading that index from how many points the rounded corner emits, and I should confirm it against the corner code. A 5-thick border should be a hollow frame whose first vertices are (-55,-55) and (-50,-50). Curved vertices get rounded before comparing, to avoid float noise.

For the image, a 100×100 texture with 10 pixels of padding on every side should leave 0.1 to 0.9, and a zoom factor of 2 should halve that span around the centre, giving 0.3 to 0.7. I'll check uv[0].x and uv[4].x to five places. That pins down both the pixel-to-fraction conversion and how zoom combines with padding.